The game's generated protocol bindings declare every accessor for every record in both directions. The client only reads the records the server sends, such as relation members, find-player results and shop state, and only writes the requests it sends, such as add or remove relation, find player, query player info and trumpet chat. The other half, setters on server records and getters on requests, is called only by the tests. It clutters the game's surface and wrongly suggests the client builds server messages. The game bindings should hold only what the game uses, and the tests should keep working unchanged in behaviour.

Right now each class inside the partial Proto class, including RelationMem, RelationList, AddRelation, RemoveRelation, FindPlayer, FindPlayerResult, QueryPlayerInfo, TrumpetChat, StoreCount, MysteryShop and LootStore, declares a DllImport for both the set and get export of every field. Some also carry a hand-written wrapper on top: bool setters that pass val ? 1 : 0, and string getters that copy len bytes out of the returned pointer and decode them as UTF-8. For records the server sends, the game only ever reads. For requests the client sends, it only ever writes. The reverse direction exists only because the generator emitted everything, and FriendsTests leans on it by calling Proto.RelationMem.set_*, Proto.RelationList.add_mem, Proto.FindPlayerResult.set_found and Proto.MysteryShop.set_open to fake server traffic.

I want to cut the game bindings down to the direction the game actually uses. For server records that means keeping only get_*, the size accessors and the indexed get_goods or get_mem. For requests it means keeping only set_*. Everything else moves into a test-side static class, Records, with the same nested names, so a test call changes only its prefix, from Proto.RelationMem.set_sn to Records.RelationMem.set_sn. The native exports in libproto stay exactly as they are, and both sides bind the same entry point names. A DllImport is resolved lazily, so dropping a declaration from the game assembly has no runtime effect.

I could instead mark the test-only members with a conditional attribute, or split them into a second partial Proto class compiled only into the test project. I prefer a separate class. A second partial of Proto would keep the names identical, which hides the split. A distinct Records prefix makes it obvious at each call site when a test is playing the server's role. It also keeps the game assembly free of any hint that it can write server records.

There are a few edge cases to watch. Getters that return nested objects, such as FindPlayerResult.get_mem and ItemSlot.get_item, stay in the game bindings because the game reads through them. The tests reach a sub-record through Proto and then fill it through Records, and that mix is fine. FindPlayerResult.has_mem is a getter, but it goes too, so I still need to check that no game code calls it before dropping it. The bool setters must keep the int wrapper on the test side, and the string setters must keep the LPWStr marshalling, otherwise the faked messages would differ from what the old bindings produced.

The same trimming applies across the other generated binding files. C2SActivity.KingDefence, for example, loses set_subid and its Info setters while keeping the has_*/get_* readers. BagInfo, ItemSlot and ItemInfo setters move to the test side as well. Every test that fills a server record needs its calls switched to Records, and any test that inspects an outgoing request through a getter needs the same treatment. Anything the compiler flags in the game project after the removal shows a binding I wrongly classified, and that declaration goes back in.

For verification, the suite has to compile and pass with the game bindings trimmed. FriendsTests is the main check: it builds a relation list of four members, one of them with relation 128, then a found player and a mystery shop, and its assertions on rows and dialog fields should hold as before. A sensible extra check is that the game assembly no longer references any Proto_*_set_* export for server records or any getter export for client requests.